The high-score save test is tied to how the game's in-memory score table is loaded once per run, and the test helpers reset a private static loaded flag by reflection to make that work. This is fragile and leaves shared state behind between tests. The test should just confirm that a saved score table reads back from disk with the same names, count and scores, without touching the game's global table.

Right now SavedTableLoadsBackAndReplacesTheTableOncePerRun builds a TScoreData, saves it as hs.sav under "BowlingX", and checks that exactly one hs.sav exists under the new home. It then goes through TSaveData.Load and checks the global TSaveData.ScoreData. It changes Scores[1] to 299, loads again to show the in-memory table is kept, then saves and reads the file back. A finally block calls GameRun.NewHome() to clean up. All of this depends on a static HasLoaded flag that the Bowler helper clears by reflection in Forget, so the test is pinned to a private detail rather than to what a player sees.

I'm removing that reflection from Bowler and routing its resets through GameRun.ResetScores. That means this test should stop driving TSaveData at all. It should save with TScoreData.Save, read back with TScoreData.Load using the same folder and file name, and compare PlayerNames[0], Count and Scores with the saved data. Because no global table is changed, the try/finally is no longer needed. Reading the table back from hs.sav is still covered end to end by the play-through test, which resets scores and reads the table back from hs.sav.